Item result codes are bare numbers scattered across the exporters and the import monitor: 500 for a failure, 201 for "already exists". Readers have to guess what each number means. The status values should be named in one place so every component reads and writes the same meaning.

Right now ExchangeImportMonitor moves each v1 export and import entry into the v2 store. After loading with Load and saving with Save, it deletes the v1 record only when Code is not 500. That 500 has to match what the exporters write in their catch blocks, and they also write a bare 500 there, plus 201 for items that already exist. Nothing links the monitor's number to theirs except convention.

I'll put named constants on ItemResult, RESULT_FAILURE and RESULT_SUCCESS_EXISTS, and switch every literal assignment and comparison to them. That includes the TeamPlanner, GroupWise, SharePoint, ExchangeWS, calendar, address book and task exporters. The values stay 500 and 201, so behaviour doesn't change: failed v1 entries are still kept after migration, and everything else is deleted. Those values, the retained-on-failure rule and deletion for other codes are what a test should pin down. I still need to check the other files that set or compare Code, and comments that quote the numbers.